The console driver can only click objects. It has no way to hold or let go of a button, so anything driven by press and release, such as press-and-hold controls, cannot be exercised from the command prompt. The wanted result is commands to press and to release a named active object, with both listed in the help text.

Right now the command loop handles "click" by finding the active GameObject named by the argument and sending it "OnClick". It throws an ArgumentException if no such object exists. Nothing sends "OnPress", so any component that reacts to a press-down or press-up state cannot be reached. I'll add "press" and "release" as two case labels that share one body. It looks up the object exactly the way "click" does, raises the same "no active object" error, and sends "OnPress" with a bool that is true when the command word is "press". Sharing one handler keeps the two commands symmetric and matches how I expect OnPress receivers to take a bool. Like click, I'll use DontRequireReceiver, so an object without an OnPress handler is quietly ignored.

The default help string also has to list "press NAME" and "release NAME" so the prompt advertises them. A test should check three things. A press followed by a release on a real button reaches its OnPress receiver with true and then false. An unknown name still throws. A release with no press before it does not crash.